In non-legacy mode the label lays its text out against the wrong height. The rect height that NGUIText uses should be the label widget's own height, not some other value that happens to be named height in scope. Otherwise vertical fitting, clipping and the draw region come out wrong.

When legacyMode is off, the setup assigns NGUIText.rectWidth from width and NGUIText.rectHeight from an unqualified height. Some other value named height is probably in scope here, a local or a parameter, so the bare name binds to it and not to the widget's height property. The vertical rect then follows whatever that value holds, and so does regionHeight, which is probably derived from rectHeight the same way regionWidth comes from rectWidth. I qualify the reference as this.height so it always means the widget's height. Renaming the local would also work, but qualifying keeps the fix to this single line.

The legacy branch stays as it is: mMaxLineHeight, or 1000000 when it is 0. width stays unqualified, and I should check it is not shadowed as well. A test should build a non-legacy label whose widget height differs from the competing value and assert that NGUIText.rectHeight equals the widget's height.